Shift+F only re-centres the camera on one selected part, even when several are selected, and it does not frame them. It should fit the whole selection in view, looking at its centre. Our tests also check a stored origin value rather than what the camera actually looks at.

Today `OrbitControl.setOrigin` slides the camera across its view until it looks at the given point, and it also records that point in `Origin`. The step editor test for the O key, and the Shift+F shortcut test, assert on that recorded value. That proves nothing about the camera itself, and the name promises turning behaviour that the property does not deliver. I am removing `Origin` so that `setOrigin` only moves the camera. I am making Shift+F fit the selection through a static `StudioViewport.zoomToFit` that takes any bounds. `HandleZoomToFit` falls back to fitting the whole model when no parts are selected. Anything else still reading `Origin` needs a look.

The tests should pin down what the user sees: the target point lies on the camera's line of sight. I check that the cross product of `camera.forward` and the vector from `camera.position` to the point is near zero, within 0.001. This accepts any distance along the view direction. The rename describes the step editor test as "points its view at" the last hit point.